The XMLA execution code works, but its local variable names make it hard to read and maintain. Names like handler2, handler3, sm, params_, db, tuples2 and xx say nothing about what they hold. One name is actively wrong: a variable called rows actually holds the column count, and a comment has to warn readers about that. I'd like these locals renamed to describe what they contain, with comments adjusted to match, so future changes to cell placement, header depth and event handling are less error-prone. Behaviour must stay exactly the same.

This file has several places where a local's name hides its role. The custom add and remove accessors for executeCommandCompleted use a lock-free loop. It reads the field, combines or removes the delegate, and calls Interlocked.CompareExchange until the value it gets back matches the snapshot it started from. In that loop, handler, handler2 and handler3 stand for the latest observed value, the snapshot and the new delegate. Because the names are numbered instead of descriptive, the loop condition is hard to check by eye. I'll call them current, snapshot and combined in add, and remaining in remove. That makes "retry while current differs from snapshot" read directly. The completion method keeps its copy-then-invoke pattern, and its copy simply becomes handler. It is a separate method, so there is no clash with the accessor locals.

The most important rename is in FillCellData. It takes cells.GetLength(1), which is dimension 1 of the ICell[,] array, and stores it as rows. Then it uses that value as the stride for CellOrdinal, with the modulo giving x (column) and the division giving y (row). The existing comment already admits the name is wrong. I'll rename it to columns and cut the comment down to what the value is. I'm deliberately not touching the arithmetic or which dimension is read. The nearby comment says that with 4 columns, ordinal 9 lands at row 2, column 1, and the current code does exactly that. Changing the dimension instead of the name would break cell placement.

The remaining renames are smaller. sm becomes webClient and params_ becomes methodExecute in the execute path. db becomes number in the TryParse branch. tuples2 becomes tupleSets, and its range variable becomes setType, because it iterates axis.SetTypes and filters for Tuples rather than iterating individual tuples. xx becomes runningSum in the loop that turns per-position depth into cumulative sums. All of these are locals with narrow scope, so I can rename them in place without touching callers. Still, I'll check that no new name shadows an existing member or outer local in the same method.

I'm keeping every expression, condition and call exactly as it is. The comment noting that the RequestCompleted handler is attached to each client and never detached describes behaviour that this cleanup leaves unchanged. That needs its own look rather than being folded into a rename. The same goes for the rule that only invariant-culture numeric values are stored: non-numeric or missing values still leave the slot null, just as now.

Since this is a rename-only change, the risk lies in a slip: a variable left half-renamed, or snapshot and current swapped in the CompareExchange arguments. CompareExchange must still store combined or remaining only when the field equals snapshot, and the loop must still exit when the returned value equals snapshot. I'll re-read both accessors after editing with that in mind.

Tests should pin behaviour that a careless rename could break. For FillCellData, a grid with 4 columns should place ordinal 9 at row 2, column 1, and a non-numeric value should leave its cell null. The depth accumulation should turn {2, 3} into {2, 5}. For the event, subscribing two handlers and removing one should leave only the other invoked on completion, and the args should still carry the cancelled flag as e.Cancelled or CancelPending.